Saving a product that has no default supplier, no group or no producer is unreliable. When one of those IDs is zero or less, the save sends a null value whose SQL type is guessed from the null itself rather than declared as the integer the reference column expects. The null should reach the database as a plain integer NULL, and real IDs should go as integers, whether or not a value is set. Products without these references are common, so saving them must work every time.

The save method builds its command with AddWithValue for every column. For the supplier, group and producer IDs it passes the ID when it is greater than zero and DBNull.Value otherwise. With AddWithValue, the parameter's SQL type comes from the runtime value. A boxed int gives an int parameter, but DBNull carries no type, so the parameter probably falls back to a string type. The same parameter is therefore an int on one call and probably a string-typed null on the next, even though @dostawca, @grupa and @producent always feed integer ID columns. That mismatch can lead to conversion trouble or differing query plans, depending on how the statement uses them. I should check how the SQL uses these three parameters.

I want to declare these three as SqlDbType.Int and then assign the same conditional value as now. The type is then fixed no matter which branch runs. The rule for when a value becomes NULL does not change: zero or negative still means NULL. The string parameters that use the ?? DBNull pattern don't need this, because a string-typed null matches their columns. The bool and numeric ones are never null. A related change to the stock check moves its scalar reads from int to decimal, with the stock quantity rounded up, but that work is separate.

A test should save a product with all three IDs at 0 and confirm the columns are NULL. It should save again with positive IDs and confirm they are stored. It should also assert that each of the three parameters is typed Int in both cases, with negative IDs treated like 0.